The desktop's back button is built on VelrinexCommand, and at present it can only be configured through the control's existing properties. The wanted outcome is that the back button draws no ripple when pressed, and that this stays confined to that one button in VelrinexDesktop.xaml.

VelrinexCommand today exposes its appearance through dependency properties, such as ForegroundHighlighted, HighlightBackgroundAutomatic, VisibilityMouseOver and Path. None of them lets the desktop's back button opt out of the ripple. I am adding a plain CLR bool, RippleAcceptsAlways, instead of registering another dependency property. It only needs to be set once from VelrinexDesktop.xaml, so it needs no binding, styling or change notification. The doc comment says the command then draws no ripple. The name is unclear for that meaning, so the comment has to carry the intent. Alongside this, BreadCrumb gains a ShowNavigationButtons flag, so the desktop can show its back and forward buttons beside the crumbs.

The property on its own draws nothing differently. Whatever code in the control produces the ripple still needs a look, so that it actually checks this flag. VelrinexDesktop.xaml must set it on the back button. The flag defaults to false, so other commands keep their current behaviour. A test should pin down two things: with the flag set, pressing the command produces no ripple, and with the default, rippling is unchanged.